The host application does not yet wire in the drive's protection relock and transfer-right services, the system device's compatibility services, or the dialog boxes that go with them. Placeholder comments mark where they belong, but nothing registers them. As a result these services cannot be called, and their dialog boxes cannot be opened from the command line with `show <dialog id>`. At startup the host should register all of them. It should also skip the drive-side ones cleanly when the drive's models are refused.

Right now HostSetup keeps a DriveDeviceServices array holding only the common function-visibility service. Next to it sits a SystemDeviceServices array that is empty apart from a comment. The loop over that array therefore does nothing, and a comment stands where the dialog boxes should be registered. ProtectionAndSystemSetup already has a Register(HostSetup) method that adds its own drive services, system services and dialog boxes. That class also carries a private copy of AddDeviceService that is identical to the one in HostSetup. Probably nothing calls Register yet, so I still need to check for other callers.

I'll delete the placeholder array, the empty loop and the comments, and call ProtectionAndSystemSetup.Register(this) at the spot where the system-device loop was. Copying those service names into HostSetup's arrays would look simpler. But Register also holds back the drive services when DriveModelsRefusal is set, and prints which ones it skipped. It also owns the dialog-box table that the new show verb in Program relies on. Keeping all of that in one place is cleaner. To remove the duplicate, I'll make HostSetup.AddDeviceService internal and have Register call it, then drop its private copy.

On ordering: Register runs after the common drive services and before the ApplyTopology call. That call only happens when DriveModelsRefusal is null. The common drive services in HostSetup are still added no matter whether the models are refused. A test should check two cases. When the models load, the protection and compatibility services are registered on their devices. When the models are refused, the skip message is printed and the system services and dialog boxes are still registered. It should also check that `show` for a dialog id returns the dialog's result instead of failing to find it.